Encrypting and then decrypting a string that contains non-ASCII characters (accents, umlauts, other scripts) does not give back the original text: those characters come back as question marks. Also, the Base64 check reports plain strings as Base64 whenever any part of them looks like Base64. Both should behave correctly.

Right now the encrypt path turns the input into bytes with Encoding.ASCII, and the decrypt path turns the processed bytes back into a string with Encoding.ASCII. ASCII encoding replaces every character outside 0–127 with '?', so the data is lost before it ever reaches _CryptoManager.Encrypt. Both sides need to use the same encoding, and UTF8 is the natural choice: it covers all characters and gives the same bytes as ASCII for pure-ASCII text. So existing ciphertexts of ASCII strings should probably still decrypt the same way. Stored ciphertexts made from non-ASCII input are already broken and can't be recovered.

Base64Regex has no anchors, so Regex.IsMatch succeeds on any substring of four Base64 characters. Most ordinary words pass, so IsBase64 is nearly always true. Wrapping the pattern in ^ and $ makes the whole string have to match. Tests should round-trip a string such as "Grüße" and check that IsBase64 rejects "hello world" but accepts valid padded Base64.